When the trash offer panel is copied from its template at runtime, the copy's accept and close buttons do nothing: accepting neither makes the offer nor closes the panel. Both buttons should work on every copy, as they would with onClick entries saved in a prefab.

The level setup builds "TrashOfferPanel" under _prefabs and wires its buttons at that point. It adds Ads.TryMakeTrashOffer and Ads.CloseTrashOffer to the accept button's onClick, and Ads.CloseTrashOffer to "TrashCloseButton". Those are runtime listeners added with AddListener, and copying an object does not copy them. Only persistent onClick entries survive a copy. So any instance made from the template gets buttons with empty handlers. Wiring the template harder in code cannot fix that. The listeners have to be attached on each copy as it comes alive.

I'll put a small MonoBehaviour on the panel that adds the listeners in Awake, taking them from ADSController.Instance. Whether that is the same object as Level.Ads still needs a look. Since it is a component, the copy carries it and rewires itself. The setup then only creates the two buttons. The component finds them with GetComponentsInChildren<Button>() and relies on creation order: accept first, close second. So no other Button may be placed before them under the panel. Also, GetComponentsInChildren skips inactive children by default. A test should open a copied trash offer and check two things. Tapping "TrashAcceptButton" should call TryMakeTrashOffer and close the panel. Tapping "TrashCloseButton" should only close it.